When CRM contacts are refreshed from the party masters, a customer that has a phone number does not reliably come through as a contact of type "Customer" in the manage-contacts list. Refreshed customers should appear there as customer contacts, so CRM users can work with existing buyers without re-entering them.

The existing contact test saves, displays and deletes a CRM contact, but nothing checks what ABCRM_Refresh_Contact produces from the masters. The contact-type enum holds CRM_LEAD_CONTACT_TYPE_INTERNAL as a bare literal 6 next to the other type values. Because it is a separate number rather than being tied to Employee, the two can drift, and the mapping from master type to contact type during refresh probably depends on these values. I intend to make the internal type an alias of Employee instead of keeping a second copy of a number. The refresh code path and how it resolves contact_type_name still need a closer look as part of this.

The test should check the whole flow through the service. It saves a new customer through SaveUpdate_Party with a billing address that carries a phone, with shipping set to the same address and a state looked up by code_no '27'. The phone is built from the test's code so it does not collide with contacts from other runs. It then calls ABCRM_Refresh_Contact, lists contacts through ABCRM_ManageContact for the December range, finds the buyer by id, and asserts that contact_type_name is exactly "Customer".